The tournament-related write methods in our partial ProtoSerializer (the ones for ActiveSeasonInterval, ActiveEvent, GenericEventStats, NamedEventPerformance, TournamentDAO and TournamentScoreDAO) do not compile. They call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with an argument typed as object where the method expects a Type. This file needs to build cleanly against the protobuf-net version we ship, along with the rest of the serializer partials, so the project compiles again. The subtype check must still reject unexpected subclasses, and the wire output must not change.

Each of these Write methods opens with the same guard. It compares the runtime type of the incoming instance against the exact DAO type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Serialization then continues field by field. For example, seasonId is written only when it is not zero, eventInfo only when it is not null, and TournamentScoreDAO has its own handling when participants is null. None of that field logic is the issue.

The problem is the second argument to ThrowUnexpectedSubtype. The code passes ((object)x.GetType()), which explicitly upcasts a Type to object. ThrowUnexpectedSubtype takes two Type parameters, and C# has no implicit conversion from object back to Type. So every one of these six call sites is a compile error. The extra cast serves no purpose: GetType() already returns exactly the Type the method wants.

The fix is to pass x.GetType() directly, without the cast. I considered casting back with (System.Type), but that would only layer a second redundant conversion on the first. I also considered adding an overload that accepts object, but that would mean changing the library's TypeModel API just to suit a call that is wrong. Passing the value in its natural type is the smallest edit and matches what the method signature asks for.

I am leaving the if-conditions alone. They also contain ((object)x.GetType()) != typeof(...). That comparison between object and Type compiles and is a reference comparison. Runtime Type objects are unique per type, so it correctly detects a subclass instance. The exception behaviour therefore stays the same: an exact-type instance passes the guard, and a derived instance still throws through ThrowUnexpectedSubtype. The arguments are unchanged apart from the dropped cast. A null instance would fault on GetType() in the guard's own condition, exactly as it does now, and I am not altering that here.

The other serializer partials have build breaks of the same kind, so the fix has to cover them too. Several Read(null, source) calls inside list-reading loops are ambiguous because Read has many overloads. Each needs the null cast to the concrete element type: CarrerStageDAO, CloudSyncData.CloudSyncFile, CloudSyncInfo.CloudSyncFileInfo and OwnedItemDAO. The GameScoreDAO and settings writers refer to ProtoBuf.WireType.Varint, but the WireType enum in the protobuf-net version we use names that member Variant. A using ProtoModels.Lead directive in one file also needs to go. It is probably unused, or the namespace may no longer resolve; that is worth confirming while I am in there. Other partials may hold more (object)-cast calls to ThrowUnexpectedSubtype, so I still need to search the whole serializer for that pattern.

The main check is that the project builds. Beyond that, a test should serialize an instance of each affected DAO type and confirm the bytes match what the existing model produces, so the wire format is unchanged. A second test should pass a derived subclass of one of these DAOs and assert that serialization still throws through the unexpected-subtype path. Round-tripping a TournamentDAO with participants, and a TournamentScoreDAO with null and non-null participants, would also exercise the nested writers these guards protect.